Each test class in the game's test suite brings the game's process-wide static state back to a fresh start in its own way. The landing tests, accounts tests, race tests, multiplayer duel tests and store tests each keep their own partial copy of this reset. The copies overlap and disagree, so whether a test sees leftover state depends on which class it sits in and which tests ran before it. What is wanted is one shared, complete reset that every test gets automatically, so that tests are isolated without per-class boilerplate.

Today the base GameTest constructor calls LandingStartTests.FreshProcess and ESoundManager.clear(). On top of that, LandingStartTests runs FreshProcess again in its constructor and in Dispose, and once more inside PackageNeedingASessionWaitsForLogin. AccountsSocialTests has a FreshSocial helper that repeats several resets and adds _FacebookFriendsProgress. RaceTests and MultiplayerDuelTests each carry an identical ResetSoundPool, and RaceTests also holds LoadConfigs. StoreTests has FreshApp, which clears Adunion4Unity.mInstance, part of the sound pool and StoreCheckButton.WasCheckedEvent. None of these helpers alone is the full picture of a fresh start, so a static left over by one area can leak into a test in another.

I'll move SetStatic, DropStaleHandlers and FreshProcess onto GameTest itself and fold every scattered reset into that one FreshProcess: the friends progress list, the sound pool fields, _masterVolume back to -1, the ad bridge instance, and the store button event. The base constructor already runs FreshProcess before every test, so the per-class constructors, the Dispose overrides and the in-test calls become redundant and go. I'm not adding a reset in Dispose, because the next test's constructor resets anyway. LoadConfigs moves to GameTest as well, since more than one area needs it. ESoundManager.clear() is replaced by setting the pool fields directly, which matches what the race and duel tests relied on.

Callers elsewhere that still use LandingStartTests.SetStatic, LandingStartTests.FreshProcess or RaceTests.LoadConfigs need a look, because those names move to the base class. The existing tests are the check here: the social, store, race and landing tests should pass in any order.